The embedding code in the client pane has redundant steps. The process-exit handler wraps the stopped-state update in a lambda that only forwards the call. Each window-style read goes through a throwaway native-sized temporary that is immediately cast to a long. I want these spots simplified so the code reads directly, with no change to how client windows are restyled or how the stopped state is shown.

Today the Exited handler calls BeginInvoke with an Action built from a lambda whose only job is to call ShowStoppedState. Passing the method group to the Action constructor does the same thing, because ShowStoppedState takes no arguments. It still goes through BeginInvoke, so the update stays marshalled to the pane's thread as the comment requires. In the restyling code, GetWindowLongPtr's result is stored in an nint and then explicitly cast to long for the style and extended-style values. Since nint converts implicitly to long, I can assign the call straight into styleValue and extendedStyle and drop the two temporaries. The explicit cast back to nint for SetWindowLongPtr has to stay, because narrowing from long isn't implicit.

The conversion is the same whether it is written out or implicit. On a 32-bit process it sign-extends, exactly as the explicit cast does now, so the masking with WsCaption, WsThickFrame, WsExAppWindow and the rest yields identical bits. Nothing else needs to change. No new test is warranted for behaviour that stays the same, but an existing check, if there is one, should still confirm that an embedded client ends up without caption or thick frame and with WsExToolWindow set. It should also confirm that the pane switches to its stopped state when the process exits.